In the wizard control, the Finish button shows up on every page whose NavigationType is the default AllowBackwardsNavigation, so ordinary middle pages look like finish pages. Instead, default pages should offer Finish only on the last page, and pages with other navigation types should be able to finish early.

Right now, when _PageCollection has more than one page, the condition is negated. A page with NavigationType equal to AllowBackwardsNavigation falls into the Else branch and gets SetFinishPage(True). Every other navigation type gets SetFinishPage only when _CurrentPageIndex equals _PageCollection.Count - 1. The code comment describes that same inverted rule. Since AllowBackwardsNavigation is the default, nearly every page in a normal wizard shows Finish. The intent is the reverse, and the simplest correct fix is to drop the Not. That keeps the two existing SetFinishPage calls and only swaps which branch each case reaches. I also rewrite the comment to say that default pages are finish pages only when last, and that other types are always finish pages so a wizard can end early.

A test should build a wizard of three pages or more with default navigation and check that Finish is set only on the last index. A second test should put a non-default page in the middle and check that Finish is set there. The single-page case is handled before this block, so this fix does not touch it.